On the document edit form, two things go wrong. First, loading a document throws when a row id's digits do not form a valid integer: for example, the id has no digits at all, or the digit count is too large. Second, a later recalculation pass resets the status of lines added on this screen, so they no longer count as new. Loading should not fail on such ids, and added lines should keep their new-line status, as RefreshRowAmounts already does.

During load, each source row's id is passed through ValueConverter.ToNumericText and then Convert.ToInt32. The only purpose of the number is tracking maxSequence, according to the comment; the stored id stays text. If the numeric text is empty or too large for an int, Convert.ToInt32 throws and the whole load fails. I'll use int.TryParse into rowId instead. On failure rowId becomes 0, which presumably leaves maxSequence unaffected for that row. I still need to confirm how maxSequence is compared below, so that 0 can't produce a wrong sequence, for example if all ids were negative.

In the later loop that recomputes each row's amount, the status column is set unconditionally. The existing comment says outright that this skips the new-line check used in RefreshRowAmounts. I'll mirror that check: only overwrite the status when it isn't already the new-line value. I'm reusing the same string-table lookups rather than inventing another way to detect new rows, so both paths stay consistent. Tests should cover two cases. First, loading a row whose id has no digits or too many digits does not throw and still stores the text id. Second, after recalculation, a row added on screen keeps its new status while loaded rows get the normal status.